The private curve helper in the EdgeClustering code has a misspelled name ("Caclculate"), and its local variables have opaque names that don't say what they hold. This makes the control-point math harder to read, search for and maintain. Fix the spelling and give the variables meaningful names, with no change in behavior.

The helper takes three consecutive points p[0], p[1], p[2]. It computes the difference between p[2] and p[0] in X and Y, and places two control points on either side of the middle point p[1], each offset by that difference scaled by tension. The method name has a typo, and the locals make0XP1 and make0YP1 don't describe anything. Their intent is unclear from the name. They are really just the X and Y deltas from the first point to the last. I'll rename the method to CalculateCurve and the locals to deltaX and deltaY.

The method is private static. The one call site I know of is in the loop that fills controlPoints, and it needs the new name. I should still search the project for any other reference before finishing. The arithmetic, the signs (minus for points[0], plus for points[1]) and the return shape all stay exactly as they are. This is only a rename. A regression test could feed a fixed set of points through the public entry point and check that the control points are identical before and after the rename.